The screen enum `VirtualDevice` is referenced by many different names across the codebase: `Screen1`/`Screen2`, `PrimaryScreen`/`SecondaryScreen`, `One`/`Two`, `Lcd1TabOne`, `UpperCloudHub`, and others. This makes screen routing hard to follow and easy to get wrong. Every reference should use `VirtualDevice.DisplayOne` and `VirtualDevice.DisplayTwo` consistently.

This service decides where a page goes by checking `page.TargetScreen`. If it matches `VirtualDevice.Screen1`, the page is stored as `PageOne`. If it matches `Screen2`, it becomes `PageTwo`. In each case the stored navigators are replaced only when the page implements `ICloudHubNavigatorAware`, and pages meant for other screens are ignored. The call-well check only lets `PageTwoNavigators` be replaced when the current well matches and targets `Screen2`. The pages set `TargetScreen` to values like `PrimaryScreen` and `SecondaryScreen`, and the WPF controller compares against `One` and `Two`. With that many spellings, it is hard to confirm that a page really reaches the intended screen.

I'm settling on `DisplayOne` and `DisplayTwo` everywhere. That means this service, the page classes, the WPF controller's `GetTargetPage` and `SendToDevice`, the logo and tab senders, and probably other files that still need checking. This service keeps its ignore-other-screens logic and only changes names.

A test should confirm three things. A page targeting `DisplayTwo` sets `PageTwo` and its navigators. A navigator-unaware page leaves the previous navigators in place. A matched call well on `DisplayOne` does not replace `PageTwoNavigators`.